When a Sabre command fails because of a loyalty card, the error analyzer tries to remove the offending card before retrying. It identifies the card by the wrong key, so the wrong element can be targeted or removal can fail. Removal should address the card by its element number in the booking.

The additional-command error analyzer first looks up the loyalty card for the passenger. If none is found it gives up without repeating, using the "Loyalty card not found" text. Otherwise it asks the session to remove the card, and on success it records HistoryEventLoyaltyCardRemovedAfterError and returns Ok. Both the sync and async paths pass item.SerialId (card.SerialId in the async one) to RemoveLoyaltyCard and RemoveLoyaltyCardAsync. The removal itself probably works on the PNR element position, so a serial id is the wrong key. The card object already carries ElementNumber, so I pass that instead of translating ids.

The two paths must stay in step, and the history record still takes the whole card object. I should check that the session methods' parameter really means the element number and that ElementNumber is filled in for cards read from the booking. A test should check that removal is called with the element number and not the serial id. It should also check that a failed removal leaves the original error path in place.